When the server can't be reached at startup, the main page does not recover well. An exception while saving the device or fetching the registration escapes instead of being handled like a failed response. After a device save that returned no device, retrying never tries to save the device again. The retry button also stays enabled while the settings prompt is open. Startup should fail softly so that retry actually recovers, and the readiness result should match what the page shows.

Right now the device-save and registration-lookup blocks catch exceptions only to rethrow them, so a network failure escapes the startup flow rather than leaving isDeviceInitialized false, as a non-success code does. The save path's finally block sets isDeviceInitialized to true unconditionally. The DeviceId 0 check then reports the server as unavailable, but every later retry skips the save, so it can never succeed. The fix is to make the flag depend on AppState.Current.DeviceId != 0. That way a retry saves the device again. The rethrows become silent catches, because the existing checks afterwards (the DeviceId check, and the stored-registration decision) already handle the failure. The readiness method falls through to return false even on paths that are not failures, so its last line becomes !IsRetryVisible. That reports not-ready only when the retry option is shown, as a disabled registration does. I still need to check how its callers treat that result.

OnSettingsAsync sets _isBusy directly, so PropertyChanged is never raised and only _settingsCommand is refreshed. The retry command's can-execute probably reads the busy state too, so it needs ChangeCanExecute on both toggles. It uses a null-conditional call because the command may not exist yet. Tests should cover three things: a throwing device save leaves the retry option visible, a second attempt calls save again, and retry is disabled while settings is open.